The locals passed as the first two arguments to InitializePopupMenu have misleading names here. One name suggests a control number and the other a count of choices. Other forms use different names for the same values. The names should match their real meaning and be the same across forms, so readers stop misreading them.

In PreProcessForm this form declares deletePopupMenuControlNo = -8 and deletePopupMenuChoises = 27 and passes them as the first two arguments to InitializePopupMenu. The comment above the call says "Control -8", as if -8 were a control number, and says the menu covers 27 rows. Sibling forms name the same two parameters start/end or hDir/direction. So each form reads the signature differently. I'm renaming the locals here to stepSize and controlNoEnd, the names the other forms are moving to as well. -8 is probably a step between rows and 27 an end value. I'd still like to confirm that against the InitializePopupMenu declaration.

I'm keeping separate named locals rather than inlining the literals, since the names are the whole point. The comment also has to change so it talks about the step -8 and end 27, not a control. It keeps the note that 27 matches the 27 type controls. Behaviour stays the same: the values, the "Infoga rad"/"Ta bort rad" choices, the control array and the later per-row loop are untouched. A check that the context menu still inserts and deletes rows is enough.